When a delay object is fed a truncated or malformed delay payload with notifications suppressed, parsing fails and the object stops raising PropertyChanged for good. Later edits, such as changing Enable, never reach bound views. One bad packet should not silence an object that is still usable.

In the payload handler for type 1025, when sendNotifications is false the code clears _SendNotification before parsing. It turns the flag back on only at the end of the try block. If parsing throws, as it does for a payload too short to hold the delay fields, the catch only sets result to false. The flag stays off, and every later OnPropertyChanged call on that object is swallowed. The comment there even admits this. I'd rather not restructure the method into a finally block, because the success path's restore and its pending notifications are ordered with care. So I'll mirror the guarded restore inside the catch, using the same !sendNotifications condition so a caller who never suppressed notifications is left alone. I'll reword the comment to match.

The test builds a CDelay and gives it a 1025 payload that InitPayload sizes at 10. It asserts that SetPayloadData returns false. Then it subscribes to PropertyChanged, sets Enable to 1, and checks that "Enable" is raised.